DecalTuningElement is harder to read than it should be. The install, demo-uninstall and uninstall log calls wrap their message string in a redundant object cast. The SetCustomization parameter has a terse abbreviated name that doesn't say what it holds. Clean both up so the class reads naturally, without changing its behaviour or the text that gets logged.

Three methods log a message built from partType, a label and place. Each one casts the concatenated string to object before handing it to RacingLog.Log, and that cast adds nothing a reader needs. SetCustomization takes its argument as "cust" and assigns it to the customization field. I want the cast gone, and the parameter named customization so the signature says what it is. Because the parameter would then share the field's name, the assignment relies on the explicit this. qualifier, which the method already uses. That keeps the field and parameter clearly apart.

The risk is overload resolution. If RacingLog.Log has a string overload next to an object one, dropping the cast could route these calls to a different method. I still need to look at RacingLog to confirm they end up in the same place. Renaming a parameter doesn't affect positional callers, but I should check whether any caller passes it by name. A light test should check that installing and uninstalling still log the same message text, and that SetCustomization still stores the value it is given.